The search box's click handler is named HandlePointerPressed even though it handles pointer release, and the dialog result is stored in a variable called Dialog even though it holds the chosen article id. These misleading names make the popup code harder to read and maintain. Rename both to match what they are, with no change in behaviour.

The constructor registers a handler on PointerReleasedEvent, with handledEventsToo set to true, so a click still opens the search even after the text box has marked the event handled. The method behind it takes PointerReleasedEventArgs but is called HandlePointerPressed. Someone reading it would expect a press handler and might wire it to the wrong event. In the popup method, the awaited result of SearchWindow.ShowDialog<int?> is called Dialog. That suggests a window object, but it is a nullable article id. I'll rename the handler to HandlePointerReleased and the local to ChosenArticleId, and update the AddHandler call and the HasValue/Value uses to match.

The handler is public, so other code or markup may still refer to the old name. I still need to search the project for it. The local variable is private to the method, so renaming it is safe. The logic stays the same. SearchWindow is still cleared before the result is applied, and a null result still leaves ArticleId unchanged. A test should confirm that releasing the pointer on the box opens the search, and that choosing an article sets ArticleId while cancelling does not.